The factory that builds the yellow square bounds frame uses single-letter locals like `a` and `b`, so it is hard to see what each one holds. Give the locals descriptive names and tighten the method without changing behaviour. The same readability pass is happening across the codebase.

CreateBoundsObject creates a GameObject named "bounds" and keeps it in a variable called `a`. It adds a Garletec2dMesh, sets width and height to the given size, sets the style to EmptyFrame, the colour to yellow and the frame thickness to 0.025 on both axes. It then adds a BoundsRenderer, stores it in `b` and returns `b`. The names `a` and `b` say nothing about what they hold. I want `a` to become `boundsObj`, to match the object's name. `b` is used only to be returned, so I can return the AddComponent call directly and drop the variable.

Nothing observable changes. The components are added in the same order, with the same mesh settings, and the same instance comes back. Callers need no change. The doc comment still matches. Probably no test needs to change. If there is one, it should confirm that the returned BoundsRenderer sits on an object named "bounds" with a yellow EmptyFrame mesh of the given size.